Dragging onto the tab strip in the top selection area can crash with a null reference exception when the drag did not start from one of the strip's own items. This happens when a string comes in from another control, another window, or a drag that began elsewhere. The drag-over, drag-leave and drop handlers all assume an item of our own is being dragged. Outside drags should be handled without throwing: drag feedback and the indicator should still update, and no reorder should be attempted when there is no source item.

The handlers in this class read `this._draggingItem` freely. The drop path at the top checks that the fetched string is non-empty and differs from `hitInfo.Layout.Unique`, then works out the hit rectangle and client point and moves on toward repositioning. The drag-enter-style handler compares `fetchedData` against `this._draggingItem.Unique` to pick the effect. The drag-over branches set `this._draggingItem.DragState` to `OverMyself` or `OverAllowedDropOther`. `NotifyDragLeave` reads and writes `DragState`. All of these throw if `_draggingItem` is null. That is probably the case whenever the drag began outside this owner, because the field looks like it is only set when one of our own items starts a drag.

I want to keep the current behaviour for internal drags and simply tolerate a missing source. For the effect calculation, the null-conditional `this._draggingItem?.Unique` yields null. Because the string has already been checked as non-empty, the comparison is false and the effect falls to `Copy`, which matches what we show today for any foreign string. In the two drag-over branches only the `DragState` assignment needs a guard. The effect and the `DragIndicatorInformation` updates should still run, so the user still sees the indicator. In `NotifyDragLeave` I wrap just the state change, so the indicator is still hidden. For the drop, I add `_draggingItem != null` to the existing condition so the reorder logic is skipped entirely. With no source item there is nothing meaningful to move.

An alternative would be to return early from each handler when `_draggingItem` is null. That would also suppress the drag effect and the indicator, and change visible feedback for foreign drags. Placing the guards at each use keeps the change narrow. I'll still look over the rest of the drop path to confirm nothing after the rectangle calculation dereferences the field outside the guarded block. I'll also check where `_draggingItem` is set and cleared, to confirm it really is null for external drags and is reset after each drop.

A test should simulate drag-over, drag-leave and drop carrying a string payload while `_draggingItem` is null. It should confirm that no exception is thrown, that the effect is `Copy` over another item, that the indicator hides on leave, and that no reordering happens. A second case should confirm that an internal drag still sets `OverMyself` and `OverAllowedDropOther` as before.